The heat-exchanger result list no longer builds against the current unit and environment APIs. Its calls to `UnitSystemManager.ConvertToDisplayText` still pass the old named arguments `mitEinheit` and `stellen`. Its check for the ErP row layout still uses an environment-mode member that no longer exists. I want the row-building code to compile again and to format bypass width, outlet temperature, pressure losses and power the same way as before. In the mode where the ErP and H-class columns exist, rows should carry the ErP and H-class values so they line up with the column headers.

Today the row builder formats several values through `UnitSystemManager.ConvertToDisplayText`. The bypass width is shown with its unit when there is no bypass sheet. The outside-air outlet temperature, the exhaust and outside-air pressure losses and the outside-air power are shown without a unit. Every call uses the named arguments `mitEinheit` and `stellen`. The method now takes `appendUnit` and `addExtraPrecision`, so these calls no longer compile. Elsewhere the misspelled `addExttraPrecision` has also been corrected to `addExtraPrecision`, so that is the one spelling to use throughout.

Renaming `mitEinheit` to `appendUnit` is a plain one-to-one change, and the true/false values stay as they are. `stellen` to `addExtraPrecision` is less clear. The comment on the bypass width says "no decimals", and `stellen: 0` read naturally as "zero decimal places". `addExtraPrecision: 0` reads more like "no extra precision beyond the quantity's default". I am passing 0 so that the call sites stay as close to their old form as possible. I still need to look at how `ConvertToDisplayText` uses that argument for Length, Temperature, PressureLoss and Power. If the default precision for any of these is not zero decimals, the displayed text changes, and the comment about no decimals would then be wrong.

The second problem is the branch that decides whether a row gets eleven or ten entries. It compares against `EnvironmentMode.ErP`, which no longer exists as a member. Across the project the old per-region modes (`Escape`, `Eurovent`, `ECC`) are being folded into `EnvironmentMode.Standard`. The search-result form already sets up the ErP and H-class column headers (columns 10 and 11) and the `chkErP2018` filter under `Standard`. So the row builder must add the ErP 2018 efficiency and the H-class efficiency under `Standard` as well, or rows and headers drift apart by two columns. The existing comment says the columns must follow this order, and this branch is exactly that coupling.

Another option would be to bring back a separate ErP mode. That would work against the project-wide consolidation, and it would leave this file as the only one that checks for it. Matching `Standard` keeps the condition the same everywhere the ErP columns are decided. The comment still talks about "ErP mode" appending two values. It should probably be reworded to name the mode that is actually tested, so the next reader is not confused.

The other branches I am leaving alone: the bypass-sheet case, the Rückfeuchtezahl choice for series CV, and the nominal-volume switch to standard pressure loss. None of their logic depends on the renamed members. In AHRI mode, rows keep the shorter layout, which matches the headers as long as the form also skips columns 10 and 11 in that mode. I still want to check that the form's column count and the row length agree for every remaining mode.

A test should build a result row in `Standard` mode and check that it has the ErP and H-class entries in the last two positions, matching the header layout. It should also check that an AHRI row has neither. A second check should pin the formatted text for a known pressure loss, temperature and bypass width: no unit where `appendUnit` is false, the unit where it is true, and the expected number of decimals. That would catch a change in meaning between `stellen` and `addExtraPrecision`.